Rendering a SqlParameter of type DateTime as a declare/set script throws an invalid cast exception, because its value comes back as a SQL-side date type and not a plain DateTime. DateTime parameters should render as a literal, the way Bit and the other types already do.

The switch on p.SqlDbType builds a "declare … Set …" snippet for each parameter. Bit casts p.SqlValue to SqlBoolean and Decimal works the same way through its Sql* type. DateTime is the exception: it casts SqlValue straight to DateTime, and the comment even points this out. The SqlValue property probably hands back the provider-specific type, which would be SqlDateTime for a DateTime parameter. The unboxing cast to System.DateTime then fails at runtime, so any command with a DateTime parameter cannot be scripted.

The fix is to cast to SqlDateTime like the other branches and then take .Value, so the existing DateTime.ToSqlLiteral extension still does the formatting. I prefer this over switching to p.Value, because it keeps every branch reading SqlValue the same way, and the now-wrong comment can go. One edge case is a null SqlDateTime: .Value throws on it. That was not handled before either, so I'll leave it, though it is worth a look later. A test should take a DateTime parameter with a known value and check that the declare/Set text contains the expected literal.